The water-bill sale screen, like the hotel, POS and other sale screens, loads its lookup lists through a plain table load. Partners, units, transaction types, currencies and VAT rates therefore appear only in the database's base text, whatever language the user works in. The lists should show their names in the user's language, both on first open and after a refresh, with the same columns and filters as today. This screen should also keep reading system variables such as WATER_ITEM_ID under the accessor name used across the project.

In this class, the setup method checks `DataSet.Tables.IndexOf` for each lookup table and, when it is missing, calls `GARRERIAMain.TableManager.LoadTable`. The tables are DM_PR_DETAIL (with a "0=1" filter, so only the column layout comes back), DM_UNIT, SYS_TRAN_CALCULATION (filtered to the current `TranId` and active rows), SYS_TRAN, DM_CURRENCY and DM_VAT_TAX. `RefreshDm` reloads most of the same tables without the existence check. All of these go through the plain loader, so name columns such as UNIT_NAME, CURRENCY_NAME and VAT_TAX_NAME arrive in whatever form the database stores them.

The cause is simply which loader these call sites use. The table manager probably offers a localized variant, `LoadLocalizedTable`, that takes the same dataset, table name, column list and filter and returns names in the user's language. The sibling hotel, POS and sales-order managers are being moved to it in the same sweep. I want every lookup load here to go through that call. A row-by-row translation pass after loading in this class would duplicate logic that belongs in the table manager and would drift from the other screens.

I keep the arguments exactly as they are. The column lists, the "0=1" schema-only load for DM_PR_DETAIL, the "ACTIVE=1" filters and the `TranId` filter on SYS_TRAN_CALCULATION stay unchanged. Only the loader name changes. That keeps the risk narrow: the bound grids and lookups see the same columns, and only the text in the name columns may differ. I still need to check that the localized loader handles a filter that returns no rows, as DM_PR_DETAIL relies on. I also need to check it for SYS_TRAN_CALCULATION, where FORMULA is an expression and not display text. Presumably it only rewrites name columns, but I should confirm it leaves FORMULA alone.

The second piece is in the method that builds invoice lines from water readings. Each new detail row gets its ITEM_ID from `GARRERIAMain.SystemVars.GetSystemVars("WATER_ITEM_ID")`. Elsewhere the same call is becoming `GetSystemVar`, in the hotel laundry code for DECIMAL_AMOUNT and MAIN_CURRENCY and in the sales export for the TRAN_ID variables. So the accessor is probably being renamed on the system-variables object. This call site must follow or it will stop compiling. The value and the `.ToString()` conversion stay as they are, and `ItemChanged` still runs right after.

Other files use the same patterns and need the same treatment. The hotel manager, the POS sales-order manager and the sales export code are already part of this sweep. I should search the whole project for remaining `LoadTable` and `GetSystemVars` calls so nothing is left on the old names. For `LoadTable`, this only matters where the table has user-facing names. For `GetSystemVars`, every caller must move if the old name goes away.

A test should check three things. Opening this screen creates each lookup table with the same columns and row filters as before. DM_PR_DETAIL stays empty but has its schema. Name columns return the localized text when the user's language differs from the base language. A second test should call `RefreshDm` and confirm the reloaded tables are localized too. For the water invoice, a test should confirm the generated line still carries the item from WATER_ITEM_ID and the summed USED_INDEX quantity, so the accessor rename changes nothing visible.